The SQLite ORM looks up each field's ColumnAttribute with its own direct reflection call and cast. Other code already reads attributes through a shared project helper. The ORM should read column metadata the same way, so attribute lookup behaves the same everywhere and is kept in one place.

Right now the private static Column(FieldInfo) helper calls Attribute.GetCustomAttribute(field, typeof(ColumnAttribute)) and casts the result. When nothing is found it falls back to a fresh ColumnAttribute. It works, but it repeats reflection boilerplate that the project probably already wraps in ClassHelper under the Jalrinor.Cs namespace. I want to call ClassHelper.GetAttribute<ColumnAttribute>(field) and keep the null-coalescing default. That drops the cast, and the ORM then uses the same lookup path as the rest of the code. This needs a using for Jalrinor.Cs.

The thing to confirm is that ClassHelper.GetAttribute returns null, not throws, when the attribute is missing. It also needs to handle inherited attributes and multiple attributes the same way the current call does. Otherwise the default ColumnAttribute fallback changes meaning. I still need to check its signature accepts FieldInfo. A test should pin down two cases: a field without [Column] still gets a default ColumnAttribute, and a decorated field still gets its configured values.